The data-access classes are full of locals that are assigned and never read. Most methods copy the SQL text into a `komut` or `CmdString` variable alongside `cmd.CommandText`, the stock delete keeps the `ExecuteNonQuery` result in a variable it never uses, and the login check builds a throwaway string only to compare it. These leftovers raise compiler and analyzer noise and make readers wonder whether the values matter. Clear them out across the data layer so that every query, parameter and result stays exactly as it is today.

Right now almost every method in the stock data class opens the connection, creates an `SQLiteCommand`, and sets the SQL with a chained assignment such as `string komut = cmd.CommandText = "..."`. The spelling is sometimes `string` and sometimes `String`. Nothing reads `komut` after that. The command gets its connection and parameters, and then it runs through `ExecuteNonQuery` or `ExecuteReader`. The delete method also stores the `ExecuteNonQuery` return value in `rt`, which nothing reads either. The method just sets `rst = true` and returns it.

These locals look like leftovers, probably from a time when someone inspected the SQL text while debugging. Today they do nothing except trigger unused-value warnings and suggest a dependency that isn't there. In a chained assignment the inner assignment still sets `CommandText`. Dropping the outer declaration therefore leaves the command text identical, and the multi-line string concatenations stay exactly as written.

There are other options. I could keep the variables and give them a purpose, for example by passing the text to the `SQLiteCommand` constructor or logging it. I could also just suppress the warnings. Either one keeps or adds code that no caller needs, and suppressing the warnings hides the same pattern if it shows up again. Dropping the declarations and leaving plain `cmd.CommandText = ...` is the smallest edit. It also makes every method read the same way. For `rt`, I keep the `ExecuteNonQuery()` call as a bare statement, because the delete depends on its side effect. Only the unused capture goes away.

The rest of the data layer has the same pattern, so it should change together. In the cash-register class, `CmdString` is declared once with no value and then reassigned before each command in the delete flow except the `ExecuteScalar` lookup. That flow deletes from `tbl_kasa`, reads `tbl_satis` by `islem_no`, adds the sold quantities back to `tbl_stok`, and deletes the sales rows. Each chained assignment and the declaration itself have to go together, or the build will break. The update there has its own `CmdString`. The settings and barcode-settings updates do the same thing, and so do the user class's password update, login check, list and bulk update. In the password update, `komut` is assigned a second time for the `id=2` reset, and that reassignment goes too.

The login check needs a little more attention. Inside the reader loop it sets `sonuc = "2"` and then computes `sonuc == "" ? 2 : reader["id"]`. That comparison is always false, so the expression always gives `reader["id"]`. Writing `Convert.ToByte(reader["id"])` directly keeps the result identical for every row the query returns, and `rst` keeps whatever default it had when no row matches. I'm not changing any SQL text, parameter binding, `Parameters.Clear()` call, or connection open and close, so each method's behaviour stays the same. The remaining data classes probably have the same pattern and still need a look.

Since nothing should change at runtime, tests should confirm that. Inserting a stock row and reading it back by id and by barcode should round-trip every field. The update should still match by rowid, and by barcode when the id is `'0'`. The delete should still remove the row and return true. The date-range sales query should return the same rows in descending `tarih` order. Login should return the matched user's id for correct credentials and leave the default for wrong ones. The cash delete should still restore stock quantities and clear the related sales. A clean build without the unused-variable warnings for these locals is the other check.